The enemy spawner picks a random enemy type and spawn point each time, but the class-level values for those choices never change from their defaults. They should always hold the enemy and spawn point actually used in the latest spawn, so they can be inspected or reused between spawns.

Inside the spawn loop I declare `int inimigoRandom` and `int spawnRandom` as new locals. This only compiles after my fix if fields with those names already exist on `SpawnInimigos`, so they must be there. That means the locals shadow them. The spawn logic itself works, because it reads the locals, including the repeat check against `ultimoInimigo` that shifts 0 and 1 to the next index and 2 to 1. But the fields are never written. Anything reading them, probably the inspector or other methods, only ever sees stale values.

I'd rather drop the `int` and assign to the fields than rename or remove them, since they are presumably there to be read. The ranges stay the same: `Random.Range(0, 3)` and `Random.Range(0, 4)` with exclusive upper bounds. I still need to check whether other code in the class writes these fields between spawns. A test should confirm that after a spawn the fields equal the enemy and spawn index actually used (0–2 and 0–3), including after the repeat adjustment.